The routine that fills a person-type list (only types with PesFisCadastro = 1, shown as "code-name") is copied privately into several forms, with small differences in error text and list type. Every change has to be made in each copy. These forms should share one implementation so they behave the same and can be maintained in one place.

This form has a private sCarregaTpPess. It takes a VB6CheckedListBox and connects an o77TipoPessoa through CR77LibLogin.SetaConexao. It builds the full set and walks it with LeProximo while Retorno is 0, adding "CodTipoPessoa-Denominacao" for entries whose PesFisCadastro is 1. Errors go to CR_TrataErros with the caption "Carrega Tipos de Pessoa". At least three other forms carry near-identical copies. One of them takes a VB6ListBox instead of the checked list, and it labels errors "Carga Tipos de Pessoa" using Err.Description. Because the list types differ, one shared public routine in a common module has to accept its list parameter as Object and call AddItem late-bound. That lets both list kinds use it without overloads.

For this form, I delete the private copy, and callers then resolve to the public module routine. I still need to check that the module is visible here and that no name clash remains. The error caption changes to "Carga Tipos de Pessoa". A test should confirm that only PesFisCadastro = 1 types appear, in set order, formatted "code-denomination", for both list types.